Several local names in the ad caching code are misspelled or misleading. One is `cachedExparationDate`. Another is `ipRange`, which actually holds the time left before a cached ad expires. These names make the expiry logic harder to read and review. They should be renamed to say what they hold, with behaviour left exactly the same.

In the freshness check, the code adds 120 seconds to `ad.CachedOn`. It stores the result in `cachedExparationDate`, then compares `DateTimeOffset.Now` against it with `>= 0` to decide that the ad is stale. In the remaining-seconds method, it subtracts the current time from `expirationDate` and stores the `TimeSpan` in a variable called `ipRange`. It then truncates `TotalSeconds` to an int and returns that value only when it is positive. The name `ipRange` has nothing to do with a duration, and its origin is unclear. The other name is just a typo. So I am renaming them to `cachedExpirationDate` and `remainingTime`.

These are locals, so nothing outside the methods is affected. The comparison, the truncation toward zero and the clamp at zero all stay unchanged. The null-dereference comment still applies. I am doing the same kind of cleanup in the related files: the click-log handler name, a transform typo, the "Warming" method name and the interstitial margin variable. No new test is needed beyond confirming that the existing expiry behaviour is still covered.